The production tests reach past the factory screens instead of playing through them. They grab the product by a hard-coded object name, collect from storage and buy slots by calling factory methods directly, and never check the progress bar shown while a factory works. Restarting the game inside a test also leaves behind shared progress-bar objects from the previous run. I want these tests to act the way a player does: drag from the open screen's product list, tap storage slots, confirm gem purchases in the popup, and see the progress bar appear and disappear. Otherwise screen wiring can break while the tests still pass.

Today `DragProductOnto` takes a name such as "item_0" and resolves it with `GameObject.Find`. That matches any object with that name in the scene, not the item on the factory screen that is actually open. Once several screens have been opened across restarts, it can land on the wrong one. The storage test also skips the UI. It calls `farm.Collect(0)` directly and buys the extra queue slot through `IncreaseQueue` plus a raw popup lookup. So the slot renderers and the locked-slot purchase path on `FactoryQueuedScreen` are never exercised, and neither is the `SingleFactoryProgressbar`.

I'll change the helper to take an index and read the product from `productListUI` of the last `BaseFactoryScreen` found. The existing `Navigator` assertion already checks which screen is open, so the drag can target that screen's list. For storage I'll add a `ClickSlot` helper that presses and releases on the indexed `FactorySlotItemRenderer` of a given list. It steps one frame first so the renderers are built. I'll also add an `AcceptGems` helper that steps a frame and accepts the consume-gem popup. I'm moving `Alerted` up next to these helpers so they sit together.

Checking the progress bar exposed a lifecycle problem. The shared progress bars are cached in `ResourceManager`'s `_instantiatedPrefabs` and outlive `PlayerLoop.Reset`. In the real game that cache is dropped when the game restarts. In the tests, `Begin` runs again on a fresh loop and would get back stale objects. Nothing else is meant to change outside this test file, so I won't add a reset method to `ResourceManager`. Instead `Begin` clears the private static dictionary through reflection. That is brittle against renames, so I'll leave a comment saying why it's there.

The farm scenario then becomes: drag, deselect, tap again, and check the bar is active with a slider `maxValue` of 10. After running until the product is ready, the bar should be inactive. For storage, a one-slot factory's screen has no locked queue slot to tap, so I keep `IncreaseQueue` for the queue and note that in a comment. With the warehouse filled, tapping storage slot 0 should raise the "warehouse_full" alert and leave that slot full. Tapping slot 1 and accepting gems should give storage states full, full, locked and free the line's first slot. After the two purchases, pearls should be 10, both before and after `Restart`. I'm dropping the intermediate assertion that the storage slot is full after the "no free storage" alert, because the later checks cover the outcome.

The sell-popup cases need care. The popup's "requirment" argument probably describes what the player holds. Passing a literal 1 disagreed with the real counts, so I'll pass `Player.instance.GetResourceCount` for wheat and sesame, and 0 for bread, which the player doesn't have. Because playing through the screens can leave other popups open, asserting `openPopups` is empty is too strict. The test should only assert that this particular sell popup has closed.

Together the tests should pin down several things. Dragging from the open screen's list starts production. The progress bar shows the recipe's time while busy and hides when ready. A full warehouse refuses collection with an alert. Buying a storage slot from the screen unlocks exactly one slot and drains the queue. The pearl count is persisted across a restart.